On the Function Prospectus form, the item entry boxes on the Venue, Accessories and Open Item tabs do not reset consistently. After an accessory or open item is added, its item, quantity and rate stay filled in, so it is easy to add the same line twice by mistake. After a venue is added, the venue tax structure stays selected. When a selection has no rate in its master, the rate from the previous item stays in the box. All three tabs should start each new line from empty inputs, and the rate shown should only ever be the selected item's own rate.

Today the three selection handlers, cbovenue_SelectedIndexChanged, cboaccessories_SelectedIndexChanged and cboopenitem_SelectedIndexChanged, copy V_Rate, A_Rate or O_Rate from the master into the rate box. They only write to the box inside the loop over the Lookup rows. If the lookup returns nothing, for example when the selection is reset and there is no key, the old rate is left behind. The fix is to empty the rate box at the top of each handler. Then "no item" means "no rate", and a master row with a rate overwrites the empty value as before.

The venue Add button already resets part of its inputs. It calls Clear(cbovenue) and blanks the venue rate, pax count and pax charge, but the venue tax combo is not reset. I will pass cbovenuetax to Clear as well and keep blanking txtnofpax and txtpaxcharge. I want to drop the explicit blanking of txtVenueRate, because resetting cbovenue should probably raise its SelectedIndexChanged handler, which will now empty the rate itself. That depends on what Clear actually does to the selection and whether Lookup copes with an empty or null SelectedValue. I need to check both before relying on it. If Clear does not raise the handler, the rate must still be blanked directly.

The accessory and open-item Add buttons do not reset anything after a line is added. Their logic lives in CheckItem, which validates the line, and Amount, which parses qty and rate a second time. Each button repeats the same Rows.Add call, with one difference. The accessory grid stores the tax structure in cell 5 and the item code in cell 6, while grdopen is defined with OpenCode before OpenTaxStru, so it takes the code first. Instead of adding the reset to both buttons, I will fold validation, the row add and the reset into one helper that takes the grid. The helper can also use the already-parsed q and r to compute the amount, formatted "0.00", rather than converting the text again.

The column order is the awkward part. Swapping the columns of one grid to match the other would be tidier, but saving and loading probably read these cells by index. Reordering them would mean finding every such reader, which is a far larger change than needed here. So the helper keeps both layouts and places code and tax by checking whether the grid's Name is "grdacc". That is a little brittle, so the documentation comment should state the two layouts. The tax value is still taken from the combo's Tag, as before. I need to confirm that Clear on the item combo does not leave a stale Tag that a later line could pick up.

Validation behaviour should not change. An empty item, a qty that is not a whole number, or a rate that is not numeric still shows its message box. In that case nothing is cleared, so the user can correct the input. Only a successful add resets the item, qty and rate.

A test should check several things. After a successful accessory or open-item add, the combo, qty and rate are empty. The new row has the amount to two decimals, the code and tax in the right cells for each grid, "Delete" in cell 4, and an empty remark and 0 in the last two cells. After a venue add, cbovenue, cbovenuetax, txtVenueRate, txtnofpax and txtpaxcharge are all empty. Choosing a selection with no master row leaves the rate box blank. An invalid entry adds no row and keeps what the user typed.